The test harness can only dismiss message boxes. When a form under test opens another modal dialog, such as the link dialog from the learn dialog, the test blocks inside ShowDialog and cannot fill in or close that dialog. Tests need a way to act on such dialogs.

Today the Harness runs a timer, boxTimer, every 50 ms. On each tick it walks Application.OpenForms and handles only forms whose type name contains "MessageBox". It records their text in boxes and closes them with answer. Any other modal form that a click opens, for example frmLink from frmLearn's cmdLink_Click, blocks the test with nothing to drive it. A test that wants to pick "amp" and "input" in the link dialog and press cmdOK has no hook for that.

I want a per-test table, onOpen, that maps a form's Name to an action taking the Form. A test registers the action before the click that opens the dialog. The timer tick is the one place that runs while the modal loop is active, so the check goes there, ahead of the message-box branch. I require f.Visible so the action does not run before the dialog has loaded its lists. I remove the entry before calling the action so it runs only once. I then Exit For, because the action usually closes the form and so changes OpenForms while it is being walked. The test for this should check that the link command reaches the server with both commands.